Reports can be exported to HTML and MHT, but not to a picture. Users want to save report pages as an image, such as a PNG for sharing or a TIFF that holds one frame per page. The export test should cover this output as well.

The export test in HtmlExportTests already writes the "Cities" document for pages 1 to 2 through HTMLDocument and MhtExporter, into the same directory as the HTML output. I am adding an image exporter in its own namespace. Each page is drawn with Document.PrintPage onto a white bitmap at the screen's scale. A TIFF gets one frame per page; any other format gets the pages stacked vertically in one picture. I write the TIFF container by hand rather than through Image.SaveAdd, because libgdiplus on Mono does not implement SaveAdd, and the tests need to run there.

The test should call Export twice, once with ImageFormat.Png and once with ImageFormat.Tiff, using the same page range as the other exporters. It then reopens the TIFF with Image.FromFile and asserts that GetFrameCount on FrameDimension.Page returns 2. That pins down the multi-page layout I wrote myself and shows GDI+ can read it back. For the PNG, the test only checks that the export runs without failing.